The HMS push registration still writes the token to App.Token and calls App.ParseService.InizializzaCanalePush(). Neither member exists any longer now that the shared app keeps the push token in its settings and exposes the Parse service differently. The Android HMS build therefore no longer compiles. It needs to build again, save the token in the settings, and subscribe to the push channel for the user's favourite team.

Right now OnHandleIntent fetches the HMS token and puts it in App.Token, with an empty string when reading the app id or fetching the token fails. It then passes the token to SendRegistrationToAppServer. The channel setup calls App.ParseService.InizializzaCanalePush() with no argument, inside a try/catch. The shared code has moved on. The token now belongs in Entities.Impostazioni.PushToken. The Parse service is App.ParseServiceParse, and InizializzaCanalePush takes the team, so I pass App.SquadraPreferita. The using for ElneRen.Datas also goes, since nothing here still needs that namespace.

I keep the rest as it is. The empty token is still stored and passed on, and I update the comment so it names the new property. The catch still stops a channel failure from breaking registration. The Firebase-style messaging service makes the same InizializzaCanalePush call, so it gets the same change. A test should check two things: the fetched token, or an empty one on failure, ends up in Impostazioni.PushToken, and the channel call receives the favourite team.